ResultScore keeps a class-level RaceName field, Rc, that only serves as a scratch variable inside the race-win achievement method. It adds state that means nothing and invites misuse. The race-name check should read the current value directly, with achievement behaviour unchanged.

Right now ResultScore declares a field Rc of type RaceName. In the race-mode win path it posts the general achievement, assigns GamePlayController.Instance.rsc.RaceName to Rc, and then switches on Rc to post the race-specific achievement. As far as I can tell from this file, Rc is never read anywhere else. So it is a temporary value held as instance state. Someone could later read it assuming it stays current, when it is only set in that one method.

I'll drop the field and switch directly on GamePlayController.Instance.rsc.RaceName. A method-local variable would also work, but with a single use there is no need. The value is read once at the same point as before, so the order of achievement posts stays the same: the general one first, then the case match. Any other reference to Rc would fail to compile, which is a quick way to confirm it isn't used elsewhere. A test should check that each RaceName case, such as XELERATE, still posts its matching achievement after the general one.